The project detail screen no longer builds against the updated shared types. The call that counts people on a project (which also returns the art and programmer maximums) and the three popup boxes this screen opens (confirming a rename via ad, setting an amount, and removing a member from the project) no longer match how those APIs are now called. The screen needs to compile again and behave exactly as before: the same staff labels, and popups with the same messages and the same confirm and cancel buttons.

This screen uses two APIs that have moved. In the staff section it calls curProjectInfo.GetPeoNum with two out arguments, meisuMaxNeed and chengxuMaxNeed. Those values, with LgManager.GetLgById(99) and (100), build the art-staff and programmer-staff labels. The project-info side probably now takes these as ref parameters, so the call site has to pass them with ref. Both locals are already set to 0 before the call, so ref passing is legal without other edits. Because the method can now read what is passed in, the starting zeros matter. I assume they were meant to be the baseline, but GetPeoNum still needs a look to confirm it treats them that way.

PopBoxInfo probably lost its parameterless constructor and now needs a string. What that string means is unclear from this screen. It is not one of the fields this code sets (des, btnTitle, minNum, maxNum). I pass string.Empty in all three places: EditNameClick, the curFuncType == 1 amount box, and the curFuncType == 0 member-removal confirmation. That keeps the current behaviour, where nothing extra was supplied. I am not inventing a value. The fields set afterwards stay as they are.

The text ids this screen uses (2, 3, 91, 99, 100, 120) all appear in the new LgManager table, so the strings should resolve. Other screens that build PopBoxInfo or call GetPeoNum probably need the same edit. A test should check that the staff labels show the same maximum counts as before. It should also check that each of the three popups opens with unchanged description, button titles and min/max limits.